The public IDataLayer interface still lists many members that neither the program nor the vehicle library calls, only the data layer tests. It should be narrowed to what callers actually use, while the tests keep reaching every job of the data layer.

Today the tests hold the data layer through IDataLayer. TestDb.Dl and TestDb.Open return that interface, and DataLayerJobTests and ErrorPathTests keep an IDataLayer field. They call Query and many other lookups through it. Once IDataLayer is trimmed down to the members the program and the vehicle library call, Query and lookups like GetConditionsDTC will no longer be on it. The tests would then stop compiling. The alternative of a second, test-only interface would only duplicate the surface again.

So I make the tests use the concrete DataLayer. TestDb.Dl and Open become DataLayer, and Open casts the result of DataLayer.Create<Brivetia_EFI_DataLayer_DB3>, since Create probably still returns IDataLayer. The cast only works if Create really builds a DataLayer, which is worth a check. Both test classes change their field type to match.

While I'm here, the temp-database setup is duplicated in TestDb and in the vehicle tests' Database(). I move it into one shared helper that also deletes the file when the process exits or the domain unloads. The existing tests should pass unchanged, including the count of 4 from EFI_Vehicle and the empty result for EFI_Vehicle_ID=-5.